The hangar's PREVIEW button asks the player fighter to show off a module, but the fighter does nothing with that request. Players can't see or hear what an equipped weapon is like before a mission. The fighter should answer with each matching equipped module's sound and a muzzle flash at its barrels.

The bay preview button gets a reference to the playerfighter and probably sends it a message that carries a ModuleInfoAS. This control class only has methods for the mission-start animation and SetWeapon, so the message has nowhere to go. I'll add a public handler that takes the info and finds every module on the playership whose ModuleType matches info.ModuleType. I match on type rather than slot because the info carries a ModuleType, and each matching module should show itself once. For each match I play its audioClip through the audio singleton's pitched-sound call and fire a single muzzle flash on each of its barrelPoints.

If nothing of that type is equipped, FindAll comes back empty and the handler does nothing, which is fine. I still need to check that the message name matches what GUIIMBayPreview sends. A test should click Bay1_Preview on an equipped weapon and check that the flashes and sound show up once per module of that type.